The OpenRecordSet calls across the DatabaseHelper code pass cursor and lock settings through the bare CursorType and LockType names. These should use the shared NTFSAuditorCommon definitions instead, so every caller is tied to one agreed set of ADO cursor and lock values rather than ambiguous local names.

Right now the HasData routine opens its recordset through OpenRecordSet with CursorType.adOpenForwardOnly and LockType.adLockReadOnly, then treats EOF right after opening as "no rows". The other helpers do the same with other combinations: dynamic with pessimistic for the tip setting, and forward-only with optimistic for the empty schema-only recordsets used for AddNew. It is unclear which definitions those bare names bind to. The common module already exposes NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum, so I fully qualify each argument against them. I keep the same member for each call so every cursor and lock choice stays as it is.

This is a mechanical swap across every OpenRecordSet call site, so I need to search the project for any remaining bare CursorType or LockType uses. I also need to check that OpenRecordSet's parameter types accept the mGlob enums. A test should confirm that HasData still returns False on an empty query and True otherwise, and that the AddNew paths still write rows.